Every form's WM_COPYDATA handler reads the incoming COPYDATASTRUCT in a roundabout way. Each one first builds a throwaway instance only to call GetType on it, and each uses its own variable names. The handlers should read the same plainly across all forms, with no change in behaviour: the received lpData string is still queued as a task.

Right now the WM_COPYDATA case in WndProc allocates a new COPYDATASTRUCT and calls GetType on it to get a Type. It then passes that Type to m.GetLParam and overwrites the same variable with the cast result. The first instance is never used. The type is known at compile time, so typeof(COPYDATASTRUCT) gives the same Type with no instance. I'll declare and assign cds in one statement and then pass cds.lpData to taskQueue.addTask, just as before. GetLParam still does the marshalling, so nothing changes at runtime.

The other forms have the same pattern under names like MyCDS, MyStruct and cds. I'll give them all the same one-line form so they match. In the `case` labels without braces the declaration stays a single local. The other case labels in those switches probably need a check for any clash with the name cds. No behavioural test is needed. A quick check that a WM_COPYDATA message still enqueues its string is enough.